The helpers that manage the managed-object handles behind the native token structs (for IpcChannel, IServerAppObject, IAdapterObject and RemoteEventHandler) have names like svn, svo, svp and swc that say nothing about their purpose. Anyone reading the session, adapter or event code has to open each helper to learn whether a call creates, frees, stores into or reads from a token. The wanted outcome is that each helper's name states which token type it works on and what it does, so the calling code reads clearly. Behaviour must not change.

Each token type has the same small set of static helpers in Module1. The first allocates a GCHandle with a null target and writes the handle's pointer into the first int of the token. The second turns that int back into a GCHandle, frees it and zeroes the slot. The third sets the handle's Target to a given object. For IAdapterObject and RemoteEventHandler there is also a fourth that casts the handle's Target back to the interface or delegate type. The logic is sound; the problem is only that svn, svo, svp, svq and the rest are opaque, and their order gives no hint of which type or operation each one covers.

I want one naming scheme across all four types: the type name, then "Token", then the operation, which is Construct, Destroy, Assign or Get. So svn becomes IpcChannelTokenConstruct, svr becomes ServerAppObjectTokenDestroy, svw becomes AdapterObjectTokenAssign, swc becomes RemoteEventHandlerTokenGet, and so on. The related rename elsewhere already uses ServerAppObjectTokenGet for reading a session's server app object, so the same pattern here makes the two places match. The attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough), the signatures and the bodies stay exactly as they are.

The helpers are nearly identical, which suggests folding them into one generic helper over the token pointer. I decline that. Each token is its own struct type, the Get helpers cast to different types, and the point of this work is readability with zero behavioural risk. A pure rename keeps the edit mechanical and easy to review. I also avoid one overloaded name such as TokenConstruct for all four types. That would compile, but it would hide which type a call site uses and make searching harder.

Some neighbouring helpers in this file sit between these ones and are not part of this set; they probably hold the ServerAppObject Get and similar members. I need to check them so the scheme stays consistent. If one of them is the ServerAppObject getter, it has to match the ServerAppObjectTokenGet name that callers now use. I should also confirm that no helper ends up with a name that is already defined in another part of the partial Module1 class. I leave the int-sized handle storage as it is, because changing it is outside the scope of a rename.

The rest of the work is call sites. Every reference to the old short names in other parts of the partial class has to be updated. These are probably the constructors and destructors of the native session, adapter and event structures. I will search the whole project for each old name, because a call left behind is a compile error, and in a partial class it may be far from this file. The related file already shows the session accessor and the property-sheet helpers being renamed the same way, so callers there need to agree.

Since nothing should behave differently, the main check is that the project builds with no references to the old names left. Beyond that, a round-trip test is worth pinning down for each token type. It should construct a token, assign an object, read it back through the Get helper where one exists and get the same instance, then destroy the token and confirm the stored slot is zero. That confirms each new name is attached to the intended operation and not mixed up with another.